Calls across the codebase pass the reward/gift category to sprite loading, item-count lookup and dialog helpers as bare integers like 4, 9 or 10. Nobody can tell what those numbers mean, and a wrong one is easy to slip in. Each call should say its category by name (item, cat, accessory, background and so on), with no change in behaviour.

In FoodScrollItem the food icon is loaded through Util.getRewardSprite with a literal 4 as the type. The "ごはんがないにゃ" popup from LiliyaImaginedDialog.Popup gets the same 4. Other classes do the same kind of thing: 9 for cats, 10 for backgrounds, 6 and 7 for accessory and dress in ShopUISwitcher, and 3 for the can in NadePoint. The GiftData.GiftType enum already names these categories. I'll cast its members to int at each call site, so 4 becomes (int)GiftData.GiftType.ITEM here.

I could change the helper signatures to take GiftType directly. That would ripple through every caller and through data fields such as shopData.item_type, so for now I'll keep the int parameters and only make the call sites readable. The one thing to check is that ITEM's underlying value is really 4, and CAT, BG, ACCESSORY, DRESS and CAN match their old literals. A test that asserts those enum values would pin the behaviour down. I also still need to look at the files not covered yet for any leftover magic numbers.